The event manager's update drains the whole active event queue in one go, however long that takes. A burst of events can stall a frame. Processing should stop once a caller-given time budget in milliseconds runs out, and whatever is left should be handled on a later update rather than dropped.

Today the update saves the current queue index in `active`, switches `mActiveQueue` to the next queue and clears that one. It then loops while `mQueues[active].Count > 0`, taking events from the front until the queue is empty. Nothing limits how long the loop runs. I want to capture `System.Environment.TickCount` before the loop and add a second condition: the elapsed time must be below `maxMillis`. That value is probably a parameter this method receives from other changed code, and its callers still need a look. I compute the elapsed time as a subtraction cast to uint, so it stays correct when TickCount wraps around.

Stopping the loop alone is not enough. Any events still in `mQueues[active]` would be stranded, and the next update would clear that queue. After the loop, the leftovers have to be moved to the front of the new active queue so they keep their order and run first. The check happens before each event, so one long handler can still overrun the budget, and with a zero budget the loop processes no event at all. Tests should cover three things: a large budget drains the whole queue, a tiny budget carries the remaining events over in their original order, and no event is lost or run twice.